The step that merges cache settings into web.config breaks on some configs. If the config already has a dataCacheClients section, a second one gets appended. If system.web has no sessionState element, the step throws. The fallback deploy path also lacks a slash before "azuredeploy/". Merging should produce exactly one of each section, and the path should be well-formed.

Right now the merge imports `_dataCacheClients` and always appends it under `//configuration`. That ignores any existing `dataCacheClients` element, so a re-run or a pre-configured site ends up with duplicates, which the config system probably rejects. For session state it calls `ReplaceChild` with whatever `SelectSingleNode("//system.web/sessionState")` returns. When that is null, `ReplaceChild` throws. I'll look up each existing node first. If it exists, I replace it in place through its parent. Otherwise I append to the expected parent. That makes the two sections behave the same way and keeps the step idempotent. An element that is missing versus already present should both be tested, and a second run should still leave a single section.

Separately, the path fallback trims trailing slashes from `localSitePath` and then concatenates "azuredeploy/". Because of that, the folder name runs straight onto the last path segment. Prepending "/" fixes it. A test should confirm that inputs with and without a trailing slash both end in "/azuredeploy/".